Sharpness and power mode disagree with the rest of the app. The sharpness card and the save/restore card treat sharpness as a choice of levels (SHARPNESS_0 to SHARPNESS_8), but reading sharpness treats it as a continuous value. After a restore, the level read back may not be the level that was exported. The power mode card's modes (power saver or performance) also read and write the same MCCS power state that the power scheduler uses, so the two can interfere. Sharpness should read back as the level number, and the power mode card should have its own feature.

Right now GetSharpness asks MonitorHelperInstance for the continuous value of VCPMasterFunction.Sharpness. The code table is moving Sharpness at 0x87 to a choice feature whose sub functions SHARPNESS_0 to SHARPNESS_8 carry the level as their raw value. A continuous read no longer matches how the feature is described. I want GetSharpness to keep its integer contract for callers, so I read the choice with GetChoice and turn the sub function into its raw value through VCPCodeHandler.Instance.GetHexValueOfVCPSubFunction. I set value to -1 up front so a failed read never leaves a stale number. The choice read or the lookup can each fail and return false. SetSharpness probably has to go through the same choice path, and that still needs a look. The hardware test that fakes a change should also read through GetSharpness rather than the continuous helper.

For power mode, GetSupportedPowerModes, GetPowerMode and SetPowerMode all use VCPMasterFunction.PowerMode, which is the MCCS power state at 0xD6. The power scheduler relies on that state. The card's power saver and performance modes are a different thing, so I switch these three methods to VCPMasterFunction.POWER_MODE. That name presumably gets its own vendor choice code in the table, and I need to confirm that entry exists. I leave PowerMode to the scheduler and note the split in doc comments.

Tests should pin down the round trip. After SetSharpness(7), export the sharpness choice as a raw value and change sharpness to 2. Then import the saved choice back, and GetSharpness must return 7. The feature-support list should also cover the newly tabled vendor features.